Two things go wrong on the Make Words page. When the picture flip ends and the next task begins, the picture left on top is not reliably the new task's word. The two picture slots take turns, so this can fail on a later flip even when the first one looks right. Separately, the cube hint can throw an exception, or override the child's turn, when the child drags a cube just as the hint starts or while it is turning that cube. The child should always see the current picture, and the child's own cube turn should always win without errors.

Today the flip starts with `Canvas.StartFlipping()` and no completion callback, so `AnimationFinished` is probably not tied to the end of the flip; that needs a look. `AnimationFinished` also hard-codes one direction. It unloads `ThingPicture`'s texture and copies `ThingPictureAssistant`'s texture onto it, which assumes the new picture always lands in the assistant. The page tracks `_currentShowingTexture`, and `ShowTask` probably loads into whichever picture that names, so the slots alternate. On any flip where the new texture went into `ThingPicture`, the old picture gets copied over it. I'll pass `AnimationFinished` to `StartFlipping`. In it I'll pick the picture on top as the one `_currentShowingTexture` is not, unload that picture's old texture, and give it `_currentShowingTexture.mainTexture`. I could instead always load into the assistant or swap depths after each flip. But the page already alternates by design, so following `_currentShowingTexture` is the smaller change.

The test has to pin the alternation, not just one flip. After a submit, I'll find the top picture by comparing the two pictures' `depth` and assert that its `mainTexture.name` equals the next task's `Word`. Then I'll turn a cube, submit again and repeat, two rounds in total. To get the next task I'll read the private `_makeWordTasks` and `_currentTaskIndex` through reflection, which means the test file needs `System.Collections.Generic`.

For the cube hint, the fix lives elsewhere. The test covers two timings: a drag already held when the hint arrives (wait 1.2) and a drag that starts while the hint is turning the cube (wait 1.6). Each time it drags cube 0 by -200 and then asserts that nothing logs "exception:" and that the cube's `AngleY` ends at 90. That way the child's turn counts and the hint's does not.